Two of the private UI helpers that turn off features for older firmware have misspelled or inconsistently cased names: disableTemperatureUintUI and disableLoadtest. The second does not match its counterpart enableLoadTest. Rename them so the code reads correctly and is easier to search. Behaviour must not change.

The version-gating block calls several disable helpers depending on the firmware version. For version 11000 and below it disables cell temperature, the temperature unit, intertier setup, load test and more. The branch after it, and the 11300 branch, also disable the load test. Two of these names are wrong. disableTemperatureUintUI has "Uint" where "Unit" is meant. disableLoadtest does not match the casing of enableLoadTest. That mismatch is also why a search for "LoadTest" misses the disable side. I want plain renames to disableTemperatureUnitUI and disableLoadTest, with no change in behaviour.

The methods are private and are defined in the partial class alongside this file. So I rename the definitions there, and the XML doc on enableLoadTest that refers to disableLoadtest. Then I update every call site in this file: one for the temperature unit and three for the load test. The other touched files may have more callers, so I need to search the whole project for the old names. Since this is a pure rename, the build succeeding is the real check. A test could confirm that the version gating still disables the same controls for each firmware version.